Adding a construction activity misbehaves in three ways. First, when the source subarea is null (for example, transport from outside), it fails because the start date is read from the source. Second, an ordinary activity with no split is never added to the activity list, so it silently disappears. Third, when soil to a heap exceeds the balance, the user is asked whether to move the whole quantity to the site or split it, but the answer is ignored and the quantity is always split. Activities should always be listed, a null source should work, and the user's choice should be respected.

Today AddActivity builds the new activity with PlanedStart set to source.IStartDate. Its own summary says source must not be null. Yet the comment at the top of the method describes transports between two subareas or from/to outside, so a null source is a normal case, and it crashes at that line. I want the start date to come from source when it exists and otherwise from dest, with a null-coalescing pick. That keeps the current behaviour whenever source is given. If both source and dest are null it still fails, but an activity with neither end makes no sense. I am leaving that case alone, though it may be worth a look at the callers.

The second problem is the listing. AddActivityToList(newActivity) sits inside the check for secondaryActivity != null. So the primary activity is only kept when SetTypeByParameters returns a split, which is the rare case. Every plain transport is created and then dropped. The fix is to add newActivity unconditionally and keep only the secondary one behind the check. The comment about listing and CreateDefaultActions should be reworded to match. That comment says CreateDefaultActions runs for each activity before it is added. I should check that AddActivityToList really does that now that it runs for every activity.

The third problem is in SetEffectiveQuantity. When the heap balance rejects part of the soil, it calls garvotorMessageBox.ShowMessage with a question that offers Ja (move everything to the site) or Nein (split into mainQ plus a separate part). It then stores dr and never reads it, so it always sets effectiveQuantity to mainQ and creates the "Mutterbodenausbau-Teil" soilToOutside activity carrying secQ. I will call ShowMessageYesNo so the dialog actually shows Yes/No buttons. I need to confirm that this method exists on garvotorMessageBox and returns a DialogResult. Then only a result other than Yes does the split, and Yes leaves effectiveQuantity at the full volume with secondaryAct null. I am treating any non-Yes answer as a split rather than only No. That way a closed dialog falls back to the current, conservative split. The summary needs a note that the cut happens unless the user answers Yes.

These pieces interact. When the user answers Yes there is no secondary activity, and without the listing fix the primary activity would vanish too. So the listing change is required for the dialog change to be usable at all.

Tests should check four things. First, AddActivity with a null source takes PlanedStart from dest and does not throw. Second, a plain activity with no split ends up in Activities. Third, a split adds both activities. Fourth, in the heap-overflow path, a Yes answer keeps the full quantity with no secondary activity, while No, or any other answer, gives mainQ plus a soilToOutside activity with secQ and mainPart set to the source. The dialog is probably hard to drive in tests, so some way to stub the answer may be needed.